The layout of a search lookup's dropdown grid (column widths and similar) cannot be kept between sessions today. A user resizes the columns in the popup and chooses the save option from the control's own right-click menu, but on the next opening of the form the popup shows the default layout. Saving should store that grid layout per user, form and control in the same place as other dropdown layouts, opening the popup should restore it, and the clear option should remove it. Users want to set up their lookups once and not redo it every time.

A search lookup takes part in the layout system through AtivaConfiguracaoLayouts, which gets the connection, a form identifier, a second empty string argument and the user. Its right-click menu comes from a private MenuHelper held in the _Helper field, and that menu offers SaveLayout and ClearLayout operations. The popup view has to be serialised when SaveLayout runs, stored as dropdown state that DropDownLayoutManager.GetXMLGrid can return when asked for the form, user and control name ("cmbCor" in the test), then read back and applied when the popup opens. ClearLayout has to delete that row. Where the save or restore path breaks today still needs a look in the control and in DropDownLayoutManager.

I want to restore on ShowPopup rather than in AtivaConfiguracaoLayouts, because the view's columns may not be built or final until the popup exists. Saving at menu time must work even when the popup has never opened, since the test sets a column width directly on Properties.View. There are edge cases. With no saved row, the default layout must stay as it is. The key has to use the control's Name, so two lookups on one form stay apart. Clearing has to delete the stored row.

The test goes through the real menu. It reads _Helper by reflection, builds a DXPopupMenu with InitializeMenu, finds the item whose Tag equals the operation and calls GenerateClickEvent, so the test follows the same path as a user. The test saves a Descr width of 222 and checks that GetXMLGrid is not null. It then builds a new form and control, opens the popup and checks the width is 222. Finally it clears through the menu and checks that GetXMLGrid returns null.